The combo box rendering code still builds its tags with a closing-mode value taken from an enumeration nested inside TIWMarkupLanguageTag. The other controls have moved to the namespace-level enumeration in IWMarkupLanguageTag, so this unit is left inconsistent and probably fails to build. The combo box should use the same closing-mode value as the other controls, and its markup should stay unchanged.

Three tags in this file pass TIWMarkupLanguageTag.xq.xqmNORMAL as the third constructor argument. The first is the "control" TIWXMLTag in the async render, which carries id, HTMLName and type IWCOMBOBOX. The second is the SELECT tag for stNormal, which gets NAME and SIZE 1. The third is the outer SPAN for stEnhanced, which wraps an INPUT named with HTMLName. The other controls (HRule, List, links and URLs, Checkbox, Edit, Grids, Calendar, ExtCtrls, TreeView) now pass IWMarkupLanguageTag.xm.cal, default(IWMarkupLanguageTag.xm) or a byte cast to xm. Before that, they used a mix of nested names such as tkNone, Standard and cxOpeningAndClosing. So the nested xq type is being replaced, and the reference here has to follow. The member names are unclear to me.

I'll use IWMarkupLanguageTag.xm.cal, the explicit form most of the sibling controls use, in all three places. I won't write default(xm), because a named value is easier to read. Since other files mix default(xm) and xm.cal, cal is probably the zero or normal mode. I should still check the enum to confirm that xm.cal means the same as xqmNORMAL, so that SELECT and SPAN keep their closing tags. Other units not yet updated will need the same edit. A test should render the combo box in both styles, and also asynchronously, and check that the markup and closing tags match what they were before.